When the Bozoka (weapon 8) fires a rocket, the rocket does not leave pointing where the player is aiming. With the camera tilted, the rocket's heading has little to do with the view. The rocket should face the direction the camera looks when it spawns, so shots go where the player aims. A test should pin this down.

HandleShooting builds a vector, direction, from a point 100 units ahead of the screen centre back to RPGModel. It then passes those components straight into a raw Quaternion with w set to 0. That is not a rotation built from a direction. It is just a vector pushed into quaternion slots, so the spawned RocketProjectile's orientation is unrelated to the aim. The intended heading is the reverse of direction, toward the aim point. Quaternion.LookRotation(-direction) gives exactly that, so I keep the same vector and change only the conversion. I am not changing how direction is measured, and I leave the force code after the instantiation alone.

In the player test I switch to level 3 and move the "Guard" 100 units along z, out of the way. I tilt the camera with Mouse Y for two seconds, then fire. I assert that exactly one rocket clone exists and that the dot product of its forward with Camera.main's forward is above 0.95. The rest of the ammo and watch-ad flow I keep as it is.